In the cart, tapping Remove on an item while the lab's server can't be reached has no graceful failure: the delete request's exception goes unhandled. Instead, the user should see an "Internet Error" alert, stay on the cart, and keep the item in the cart.

The two cart delete paths in the Ivy cart page call httpClient.PostAsync directly against the Tb_Add_To_Cart_Item_Delete_By_Pk_App and Tb_Add_To_Cart_Delete_By_Pk_App endpoints. They only branch on IsSuccessStatusCode. When the host is unreachable, PostAsync throws rather than returning a failed response, so that branch never runs. The exception escapes the async handler and the user gets no usable feedback. I wrap just the PostAsync call in a try/catch, show DisplayAlert("Internet Error", "Please try after some time. Make sure that you have active internet", "Ok") and return. Because of the early return, nothing runs that only belongs after a response, such as resetting txt_discount, and no local state changes. Non-success status codes keep their current handling.

The test builds a cart with Lipid Profile and taps Remove inside LabDown. It waits for a dialog and checks the alert title. After answering, it asserts the page is still Ivy.Cart, the item label is still shown, and the server's cart table still has exactly one row for that user and item.